The parameter names on the main view model and the certificate setup are vague and easy to mix up. "service" means the Windows service control while "client" means the pipe to that service, and "artifact" says nothing about a PEM file. We want names that state what each dependency is.

The app's composition root builds MainViewModel and CertificateSetup with named arguments. Today the pipe client goes in as client, session storage as storage, ProxySettingsManager as proxy, the certificate store as certificates, and WindowsServiceControl as service. CertificateSetup takes write, artifactPath and readArtifact. "service" and "client" are the worst pair because both refer to the background service from different sides. I am renaming the parameters where they are declared: service for the pipe client, serviceControl for the Windows control, sessions, routing, certStore, and writeFile, pemPath and readFile. Because this call site uses named arguments, it has to follow the new names or it will not compile.

The values passed stay the same. The File.WriteAllText and File.ReadAllText lambdas, AppPaths.CaPem, wallet, auth, openBrowser, policy and log all go in as before. "service" changes from meaning the control to meaning the pipe client. If the two parameter types accept each other's argument, a call site left half-updated could probably bind the wrong object without an error, so every place that constructs MainViewModel, including tests, still needs a look. A test should build the view model through the new names and check that the pipe client and the service control each reach the right dependency.